The length limits for job node properties (name, progname, monititle, para, exppara, condition, ostr, lean, period, jobdesc) are bare numbers in the flow compile checks. The same numbers appear again in the setters for flows, modules, parameters, control nodes and job types. If a column width changes, every copy has to be found and edited by hand. A missed copy makes the check, its error message and the stored field disagree. Each limit should be defined once and used by every check and message, with no change to what is accepted or rejected. A few unclear local names in the job node checks should also be made readable.

In the job node property loop, each branch compares `AttrName.Length` against its own literal. Name uses 60, progname and jobdesc use 100, monititle and period use 50, para uses 1000, exppara uses 300, condition uses 200, and ostr and lean use 500. Each branch then repeats that literal in the text it passes to `mErrInfoContainer.Add`, for example "name属性长度超过" + 60. The check and the message agree only because someone typed the same number twice. Nothing ties either of them to the real field width.

I'll replace each pair with one named value per field on `CIRJobNodeFieldLen` (for example `M_FLEN_Node_NodeName` and `M_FLEN_Node_Para`) and use it in both the comparison and the message. The other entity classes get the same treatment through their own holders, such as `CIRFlowFieldLen`, `CIRModulFieldLen`, `CIRParaFieldLen`, `CIRCtlNodeFieldLen` and `CIRJobTypeFieldLen`. I could keep the literals and add a comment, or gather everything into one shared table. I prefer one holder per entity because it matches how the fields are grouped and keeps names short at the point of use. The real risk is the values. Each constant has to equal the literal it replaces, or accepted lengths change without anyone noticing. I still need to check those definitions one by one against the old numbers.

The semantics stay as they are. Every comparison remains a strict `>`, so a value exactly at the limit is still accepted and one character over still produces the error. The message still appends the limit as a number. It now comes from the constant, so it cannot drift from the check. The jobdesc branch carries an old comment saying 100 characters. I'll leave it, but it will only stay true while the constant is 100. The setters in the other classes still trim before measuring and still return silently when the value is too long. Only where the number comes from changes.

While I'm in this file I'll clean up three confusing locals. In `CheckPeriod`, `flow` actually records which branch matched: 0 for none yet, 1 for the weekly form when field 3 is "-1", and 2 for the monthly forms. `periodKind` says that. In the structural-node exemption, `aa` holds `node.Name.ToString()` and becomes `nodeName`. In the job-type defaulting, the local `ostr` has nothing to do with the ostr property. It is a scratch `CAttrValue<String>` that is filled with `DefaultPara` and then `DefaultExpPara`, with `vfDefault` as the flag. `defaultValue` describes it. All three are renames. Each assignment and each reuse of the struct stays in place, so behaviour does not move. I'll also collapse the `nodeElement` temporary into `node.Elements().ToList()`.

Nothing beyond these files should need editing for the renames, since they are all locals. The constant holders must exist and be reachable from the namespace `CIRData`. Any other place that still hard-codes one of these widths is probably worth a search, so it doesn't quietly keep an old copy.

A test should feed a job node whose property values are exactly at the limit and one over, for each of the ten properties. It should assert no error in the first case. In the second it should assert an error whose text ends with the same number the constant holds. For the setters in the other classes, a value at the limit should be stored, and one over should leave the previous value untouched. Period parsing for the weekly and monthly forms, and the para/exppara defaults from the job type, should come out the same as before the renames.